The shared ProcessResult defaults (the continue, end and end-do-nothing results) are reissued only when a caller has written info into them. If a caller changes the mResult or mStatus of one of these shared instances, every later caller gets the altered object. A "continue" can then come back as an end, or a success as something else. The getters should always hand back an instance whose result and status match what the getter promises. The same fix is needed for the matching handle-result defaults.

Right now each getter checks only whether the cached static instance has a non-empty mInfo. If it does, the getter replaces the instance with a fresh ProcessResult. Otherwise it returns the same shared object. Callers can mutate what they receive, so a caller who sets mResult or mStatus on, say, the continue result leaves that change in the static field, and the next caller sees it. Only mInfo is guarded, and the doc comment says as much.

I want to widen the condition. The getter should also reissue when the cached mResult or mStatus differs from the pair that getter is meant to produce. For _ContinueResult that pair is resultContinue with resultSuccess, for _EndResult resultEnd with resultSuccess, and for _EndDoNothingResult resultEnd with resultDoNothing. Comparing against the expected constants keeps the lazy-reuse design. I could allocate a new instance on every call, which would be simpler, but it would give up the sharing these statics exist for. The summary comment needs to describe the new rule. Other mutable state on the object is probably still shared, and I am not touching that.

The handle-result types follow the same pattern. Their OK, fail and cancel getters need the same mResult check against handleOK, handleFail or handleCancel, and their comments need to match. Tests should mutate each shared instance's mResult, and for ProcessResult its mStatus, then confirm that the next get returns an object with the correct values. They should also confirm that an unmutated instance is returned as the same reference.